Requests for a generated PDF result fail with an IOException whenever another handle still has the file open for writing. In fact the server only needs to read the file. The PDF endpoints should open result files for reading only, so they stop asking for write access they do not need.

Both endpoints that return a result PDF build the stream with `new FileStream(resultFile, FileMode.Open)`. With only a mode given, the stream asks for read and write access and shares read only. The existing comment already notes that this open fails while another handle holds the file for writing, and the `IOException` catch deals with that case. Asking for write access is pointless for a download, and it may also trip over files that are read-only. The fix is to pass `FileAccess.Read` in both places. That keeps the read-only share, so an open still fails while a writer holds the file. That behaviour is probably intended, so a half-written PDF is never served. I also reword the comment so it no longer describes the old default.

I considered loosening the share mode too. I reject that, because it would let a reader see an incomplete file. The stream is still handed to `File(...)`, which disposes it after the response. A test should cover two cases. One opens a result file that is marked read-only and expects a PDF back. The other holds a write handle on the file and expects the `IOException` path.